On a machine set to an Italian locale, the article import produces wrong prices, weights and punto-verde percentages, because decimal values in the price list are misread. Also, once a run fails with "Operazione interrotta", running the import again in the same session does not update the parameters even when the new file is good. Both should work reliably.

The import turns CostoFIvatoParam, CostoFParam, PesoParam and minimoRiordino into doubles. It first replaces "," with "." and then calls Convert.ToDouble with the thread's current culture. Under it-IT the "." is the group separator, so "2.5" becomes 25. Setting the thread culture would affect the whole application, and dropping the replace would break files that already use a dot. The narrow fix is to keep the normalisation and pass CultureInfo.InvariantCulture to each conversion. That way both "2,5" and "2.5" read as 2.5 whatever the machine locale. It needs a using for System.Globalization if the file does not already have one.

The second problem is state. nInseriti is reset at the start of the run, but bOk is not. After a failed run, bOk probably stays false and the next run skips the parameter updates, so I reset it to true alongside nInseriti. Tests should run the import under it-IT and check the stored values. They should also check that a run after an interrupted one still sets ULTIMO_MESE_FATT. Separately, the DB helpers now close the connection in finally blocks, so a failed query no longer leaves it open for the next run.